When a scheduled task is modified, every manual trigger on it is lost. Only the enabled date/time triggers are written back to the definition. Manual triggers must survive modification so users can still start the task by hand. Disabled date/time triggers should still be dropped.

The modification path walks `dateTimeTriggers`. It keeps each enabled one, moved forward where possible; one that cannot be moved is logged and kept unchanged. It collects these in `updatedTriggers` and then adds them to `task.Definition` one by one. The comment says outright that every manual trigger is dropped. The triggers seem to be split earlier into date/time and manual groups, since a `manualTriggers` collection is available there, but nothing ever re-adds the manual group. That is the cause of the loss, and I should confirm where that collection is filled.

The smallest fix is a second loop right after the `updatedTriggers` loop that adds each entry of `manualTriggers` to the definition. Manual triggers have no schedule to move forward, so they do not belong in the enabled-trigger logic. Disabled date/time triggers keep being dropped, and the comment needs updating to say manual triggers now come after the enabled date/time ones.

A test should build a task with enabled date/time, disabled date/time and manual triggers, then run the modification. It should check that the manual triggers are present and follow the date/time triggers, that disabled date/time triggers are gone, and that a task without manual triggers ends up with the same triggers as today.